When a user dialog is dismissed through Dispose, whoever subscribed to the pending request is never told it ended. Their observer should complete on dismissal. The dialog should also stay reusable for later requests, and derived dialog views need access to the pending request.

Right now the view keeps a private MultipleAssignmentDisposable named request, but nothing is ever assigned to it when a request is subscribed. Dispose disposes the container itself. That causes two problems. First, the observer handed in during subscription never receives OnCompleted when the dialog is hidden, so callers waiting on the request probably hang. Second, once a MultipleAssignmentDisposable is disposed, anything assigned to it later is disposed immediately. That makes the view useless for a second request after the first Dispose.

My plan is to assign Disposable.Create(observer.OnCompleted) to request.Disposable right after the title and message are set, before OnRequestSubscribed runs. Dispose will then dispose only request.Disposable, with a null check for the case where no request is pending, and not the container. That completes the current observer and leaves the view reusable. Because Disposable.Create runs its action only once, calling Dispose twice does not complete the observer twice. I'm making the field protected so subclasses can reach or replace the pending request. Assigning a new request does not dispose the previous one, so a replaced request probably still needs a look. Tests should check that Dispose completes the observer exactly once, that a second request after Dispose still works, and that Dispose with nothing pending does not throw.